The log classes for scheduled documents (LogUUIDsBAL, LogVerificationCancelledBAL and the Bitacora* classes) each carry their own copy of the same connection-string fallback and the same GetLogBySchedulingDocumentId query. The only differences are the table name and the name of the date column. A fix to the query or to the error handling has to be repeated in every copy. I want one shared implementation that all of these classes use, with each class keeping its current behaviour and public surface.

Today LogUUIDsBAL stores a connection string and falls back to CONFIG.SystemConnectionString when the one passed in is blank. Its GetLogBySchedulingDocumentId selects NUM_DOC, RFC, ExecutionStartDate, ErrorMessage, DescriptionStep, NumberAttempt and LogType from "LogUUIDs", ordered by "Id", and wraps any error in an exception prefixed "GetLogBySchedulingDocumentId: ". LogVerificationCancelledBAL is the same apart from its table name. BitacoraVisoresBAL, BitacoraSituacionFiscalBAL and BitacoraOpinionCumplimientoBAL select "Date" instead of "ExecutionStartDate". So each class comes down to two parameters: a table and a date column.

I'm adding an abstract base class in the same namespace. It takes the connection string, table and date column in a protected constructor, applies the same fallback, and builds the query by interpolating those two names. Each log class then reduces to a constructor that passes its literals to the base. Only the column and table identifiers are interpolated, and they come from constants in the subclasses. The document id stays a parameter.

I'm choosing a base class over a static helper because callers construct these classes and call the instance method. Keeping that shape means callers don't need to change. The public constructor signature and the method name stay the same.

The main risk is typos in the table or date column names in the subclasses. A test per subclass should confirm that the generated SQL names the right table and date column. It should also check that NUM_DOC stays numeric, NumberAttempt stays double precision, the result is ordered by Id, and the error-message prefix is unchanged.